The Designer's light test has no effect on DMX fixtures. The test sends the light's values as a Send command, and the fixture never passes them to the DMX output. A user testing a light from the Designer expects the channel values to reach the Enttec and box outputs straight away, the same as a value set any other way.

In `FixturePart`, the switch on `command.CommandType` acts on `SetValue`, `SetValues` and `Fade`. It has no branch for `CommandType.Send`. The Designer's light test sends its values as a Send command, so the command probably falls through and the DMX frame never changes. A Send that carries values means the same thing as a set, so the simplest fix is to let `Send` fall through to the `SetValue` branch. I prefer that to changing what the Designer sends, because other senders may rely on Send too. I still need to check that the `SetValue` handling reads parameters such as `ByteValue` the same way whatever the command type.

For the test in `DmxTests`, I'll extend the existing scenario, which already waits for the box and Enttec frames. After those waits I'll issue `ErcControlHost.Command("Spot", CommandType.Send, ...)` with `ByteValue` 64. Then I'll wait until the last Enttec frame's first byte reads 64, replacing the 128 from earlier. That shows a Send really reaches the output, before the controller service stops.